The battlefield code has small bits of clutter and repeated magic values. There are throwaway temporaries, an empty completion callback on the enemy camp's pulse tween, and hard-coded 12-unit field spacing and material paths. A maintainer wants this tidied up with no change in gameplay, so the code is easier to read and adjust.

In this file, GetEnemyDomainSlotPos stores GetEnemyDomainSlotIndex() in a local only to pass it straight to m_View.GetSlotPos. I can inline the call with no change in behaviour. The enemy camp pulse sequence scales m_EnemyCamp to 0.9 and back to 1 and sets one loop. It then registers an OnComplete whose lambda is empty. Dropping that callback changes nothing, because nothing runs in it. The Append calls and SetLoops(1) stay exactly as they are.

The same cleanup runs through the battlefield loader logic elsewhere. The 12f spacing and its -12f scroll, and the OurCamp material path, move to shared constants. The loop variables period2/localPos2 also get clearer names. Once that is done, the literal 12 has to be gone from the offsets and the scroll, or the fields drift. There's no behaviour to pin down in this file. A quick check is enough: the slot position still comes back the same and the camp pulse still plays.